Under Mono, pressing Escape on one of the program's Yes/No question boxes is treated as Yes, so the action the user meant to decline goes ahead anyway. Escape on a Yes/No box should answer No, consistently across every caller that asks a question.

The shared message box helper in CommonUICtrl.Util installs a message filter, calls MessageBox.Show with the given buttons, removes the filter, and returns whatever Show reports. On Mono a Yes/No box closed with Escape reports DialogResult.Cancel. Callers only check for No, so Cancel falls through to their Yes path. I could fix each caller to treat Cancel as No, but there are probably many, and a new one could repeat the mistake. Mapping it once in the helper is narrower. I only map Cancel to No when the buttons are YesNo, so boxes that really offer Cancel still return it untouched.

The existing MessageBoxKeyTests drive the boxes with keys the way the X server delivers them. I'll add a case that types only Escape into a QuestionMessageBox and expects DialogResult.No. I'll also extend the class summary to state that Escape answers No.